The `MySettings.Default` getter guards its one-time registration of the shutdown auto-save handler with a hand-written enter/try/finally/exit block and a Visual Basic value-type sync-lock check. This is noisy and unidiomatic for C#. I want the same thread-safe, register-once behaviour expressed plainly and readably.

Right now `Default` uses double-checked locking on `addedHandler`. Inside the outer check it copies `addedHandlerLockObject` into a local and passes it to `ObjectFlowControl.CheckForSyncLockOnValueType`. It then calls `Monitor.Enter` and, in a try/finally, re-checks the flag, subscribes `AutoSaveSettings` to `MyProject.Application.Shutdown`, sets the flag, and finally calls `Monitor.Exit`. That is the long way of writing a C# `lock` statement. The value-type check matters only if the lock target might be a boxed value type, and the lock object is a static field, probably a plain object. C#'s `lock` does not compile against a value type anyway, so the runtime check adds nothing.

I'll replace the whole block with `lock (addedHandlerLockObject)` and keep both flag checks and the handler registration exactly as they are. `lock` also enters and exits the monitor with the same exception safety, so the handler is still added only once even when threads race on first access. The return of `defaultInstance` stays the same. It still needs a look whether `Microsoft.VisualBasic.CompilerServices` is used anywhere else in this file. A test should confirm that repeated and concurrent reads of `Default` return the same instance and register `AutoSaveSettings` only once.